Several identifiers in the background process and related code are misspelled: `ProcessAndNotifyMainAppp` has a triple "p", and elsewhere there are "Quiry" and "Devces". These typos make the code harder to search and read. They should be corrected consistently everywhere they appear, with no change in behavior.

In this file, the private static helper `ProcessAndNotifyMainAppp(string instrument, string path)` is called from two places. One is the recorder branch, which calls it after `ImageUtils.SaveScreenshot`. The other is the `affectedInstruments.ForEach` callback for watcher events. The triple "p" is just a typo. I'm renaming the method to `ProcessAndNotifyMainApp` and updating both call sites. Because the method is private, nothing outside this class should bind to the name, so a plain rename is enough and I don't need to keep a forwarding alias for the old name.

The same cleanup touches other files. The watcher class has its own `ProcessFileAndNotifyMainAppp`, which is public and is referenced by name in a comment. It also has the local `unscheduledQuiry`, and the audio device helpers are named `Get...DevcesList`. Since those methods are public, I still need to search the whole project for remaining callers, including any reflection or string lookups. The build is the main check here, because behavior shouldn't change. Any existing tests of notification flow should pass without modification.